The map editor scene has two problems. Entity prefabs are never registered, so anything that depends on them is missing. Also, each dropdown-style popup opens with its option list already visible. The option list should stay hidden until the popup button is clicked.

The manager setup registers item prefabs through ItemPrefabs.Register but has nothing for entities. Any part of the editor that looks up entity prefabs therefore probably finds nothing. Registering them takes one call, EntityPrefabs.Register(b), made right after the item registration so the two sit together. I still need to check that EntityPrefabs exists with that signature, and that it only needs the builder and no list argument.

The popup helper builds an "Options" VerticalLayoutGroup under the popup, fills it with one button per option, and wires the popup's onClick to "Toogle". Because the list starts active, every popup is open when the scene loads. The fix is to create the list with Active(false) so Toogle opens it on the first click. I should confirm that Toogle flips the Options child's active state and does not assume it starts open, and that SetText closes the list after a choice. A test should check that Options starts inactive, that one click shows it, and that choosing an option updates the text.